Several test files point the game's code-check connection at a local test server by reaching into a private static field by name through reflection, each in its own copy. If that field is renamed, these tests fail at runtime instead of at compile time. We want one shared, readable way for tests to set the server address.

Right now `DogrulamaYollari` looks up the non-public static `sunucu` field on `KKBaglanti`, keeps the `FieldInfo` in a local, and calls `SetValue` twice. The first call targets the listener on 5181. The second, partway through, targets 5182, where nothing listens, to reach the `Ulasilamadi` state. `MenuTests` and `BaslangicTests` repeat the same reflection line, and `OyunTests` has its own `Uzak` helper. If the field is renamed, `GetField` returns null and the next call throws inside the test, far from the real cause. I'm routing all of these through a single `Oyun.SunucuAdresi` helper. `Oyun` is already the shared harness, and the per-file `Bekle` helpers are moving there too as `Oyun.Bekle`.

The mid-test switch is the case to watch. The helper has to change the same value that `Dogrula` reads on its next request. Otherwise the 5182 assertion would still reach the live listener and report a different state. Keeping that `Ulasilamadi` assertion after the switch checks this. Once the reflection calls are gone, the `System.Reflection` using in these files is probably unused and needs a look.